When several handlers subscribe to the file transfer status event, each one wires the store command's progression notification again. As a result, every subscriber gets the same progress update more than once. Each progression should reach subscribers exactly once, however many handlers are attached, and unsubscribing should keep that bookkeeping consistent.

Right now the add accessor of the event backed by m_fileTransferStatusStorage hooks a new OnProgression handler onto m_storeCommand.Progression on every subscription. Remove unhooks one copy every time, including when the value being removed was never subscribed. With N subscribers, OnProgression runs N times per progression and raises the stored multicast delegate N times. An unmatched remove can also unhook a copy that a remaining subscriber relies on. I want the store command's hookup tied to whether the storage delegate is empty. I wire it when storage goes from null to non-null and unwire it when it goes from non-null to null.

I could track a reference count instead, but the multicast delegate's null state already carries that information. Removing a handler that is not subscribed leaves storage unchanged, so nothing gets unhooked. A test should attach two handlers and assert each fires once per progression. It should then remove both and assert OnProgression stops being hooked, and check that a bogus remove changes nothing.